Tests and the command-line driver still set up a match by writing straight into PlayerSelection and calling UnlockManager.Instance.LoadState() themselves. That skips the splash and the selection menu, so nothing tests the path a real player takes. It also hides the case where unlock state is not loaded when the menus open. Matches should be started the way a player starts them: past the splash, through the selection menu, with the menu's own buttons. The unlock record should load without each caller doing it.

This test file starts matches in two ways. One test calls UnlockManager.Instance.LoadState() and then player.StartMatch. The other calls LoadState, resets PlayerSelection by hand and sets the alliance, six CPU enemies and TSAR/COBALT weapons. It then calls scene.Menus.Do_StartGame(match > 0) for each of its matches, up to five, stopping once a user is found. Both bypass the menus. The menu switcher now loads the unlock state in its own Start. Player.StartMatch now passes the splash, opens Select_1d, swipes to the alliance and clicks the enemy and hardcore buttons. So the manual LoadState calls and PlayerSelection writes are redundant, and in the second test they are wrong.

Opening the selection menu resets PlayerSelection. If the second test kept setting ps fields before going through StartMatch, those values would be lost. So for the first match it should call player.StartMatch(AllianceName.USA, 6, false, weapons). For later matches it keeps Do_StartGame(true), which is a restart against the same enemies and does not reopen the selection menu. Calling StartMatch again for a restart would reset the game and pick new enemies. That would break the test's comment that views keep their models over a restart and each is followed once. The edge case is the alliance being locked: StartMatch now returns null. Both tests use USA, which is probably unlocked from the start, but that still needs a look.

Another test file and the command-line driver drop their manual LoadState calls in the same way. The tests should still show AI alliances reaching CanUse and then using their weapon. With these changes they also check that the menu path sets up six enemies and the chosen weapons.